Several barcode encoders produce symbols that do not match their input. In Code 128, text that mixes characters outside the current code set, such as control characters in set B, lowercase in set A, or Latin-1 characters like é, ÿ or U+0085, does not read back as the original text. GS1-128 does not draw its FNC1 marker correctly. One numeric symbology quietly pads odd-length input instead of rejecting it. Scanned output must match the input exactly, and input that cannot be encoded should be refused.

In the Code 128 encoder, when a character falls outside the active set, it is encoded with getCodewordValue using the current set's table. A lowercase letter in set A, or a control character in set B, therefore becomes the wrong codeword. This happens after the FNC4 prefix (101 or 100) and the 128 subtraction for extended characters as well. The fix is to emit the shift codeword 98 and take the value from the other set's table. I prefer this to a full code set switch because these characters are usually isolated. The GS1-128 translate step strips certain marker values but copies the internal FNC1 marker 0x1a0120 through unchanged, so it never draws as codeword 102. It also leaves the numArray sized to the input, so the module count probably includes unused trailing slots. I map that marker to 0x66 and resize the array to the number of entries actually kept. Separately, a numeric encoder appends '0' (0x30) to odd-length input. It should return null instead.

I need tests that pin each of these down. Code 128 strings mixing CR/LF, U+0085 and accented Latin-1 letters should decode back to identical text. Translating a sequence that contains the 0x1a0120 marker should give the same module widths as one with a literal 102. The existing invalid-input theory gets type 25 with "123", on the assumption that type 25 is the odd-length numeric case.